When a mileage entry is added or edited in the mileage form, the currency chosen for it is not kept with the entry. The saved entry should carry the currency that was selected, whether it is new or edited. Otherwise later totals and reports cannot tell which currency it is in.

Right now both branches of the save logic in the mileage class build a record, tr, from the form: type from typeCombo, rate from cFactor, distance from txtdistance. The edit branch then replaces the item at editind in frm.add. The new-entry branch sets tr.id to frm.add.Count. Neither branch records currency, so the selected currency is lost when the record is stored. The fix is to set tr.cur from curCodes(dc) in both branches, just before the record goes into the list. Doing it in only one branch would leave edited entries and new entries inconsistent.

I need to confirm that dc holds the currently selected currency index at this point. If it can be out of range or unset, curCodes(dc) will throw. I should also check that the record type has a cur field. Code that reads or persists frm.add probably needs a look so the currency makes it to storage. A test should save a new entry and an edited entry with a non-default currency and assert that cur matches the selected code in each.